In singleplayer, the weather service rolls a new weather state and raises a weather-updated event, but the in-game world never reacts. Rain or other weather changes are decided yet never appear. The game controller should make the environment follow these weather updates while the game is active, and stop doing so when it is torn down.

Right now the game controller subscribes to ProcessEventService.MyPlayerUpdated, the BlockEntity events and others in its setup, and removes them in its teardown. It has nothing on ProcessEventService.WeatherUpdated, so the weather service's ProcessWeatherUpdatedEvent call reaches no listener here. EnvironmentController.ToggleWeatherState already exists to switch the visuals, so I can bind it straight to the event. A private OnWeatherUpdated wrapper would follow the naming of the other handlers, but it would only forward the call. The unsubscribe goes in the teardown next to MyPlayerUpdated so a disposed controller leaves no stale delegate. I should confirm that ToggleWeatherState's signature matches the event's delegate.

While I'm here, the weather roll uses a hard-coded upper bound of 4. I'll make it (int) pWeatherState.Unknown instead, so any state added before Unknown gets picked and Unknown itself never is. A test should pin down that firing WeatherUpdated changes the environment, and that after teardown it no longer does.